Looking up a patient's health record for a given day always returns nothing, even when a record for that patient and day exists. As a result, existing entries can't be found, shown or edited. The lookup should return that day's record with all of its scale values, and null only when no such record exists.

Right now `GetHealthRecordByDate` is a stub that returns null, so every caller treats every day as empty. I'll have it open a connection with `_connectionString`, select the seven columns of `health` for the given `patient_id` and `date_at`, and map the first row onto a `HealthRecord`. If there is no row, it returns null. I use parameters rather than building the SQL string, and I compare `date_at` against the string exactly as it is stored. I don't normalise it as a date, because the callers hand over the same textual form they insert. If two rows share a patient and day, this returns whichever one the reader yields first. Column reads use `GetInt32` and `GetString`, which assumes the scale columns are never NULL. The table gives them defaults, but whether the app ever writes NULL still needs a look.

Tests should build a fresh `health` table and insert rows for several patients and days. They should check that the right id, patient, date and all four scales come back, and that another day or another patient yields null. Reading a record back after `UpdateHealthRecord` should show the changed values.